In the FinalBattle, once a MultiplyPlayer swap has teleported the player, the Badeline companion behaves wrongly. It can keep replacing itself, and the battle may not reach its happy ending. Switching characters should leave one working companion. The fight should finish normally, and the run should not be recorded as having had no Badeline help.

Today BadelineDummyCustom checks whether its parent is null or has left level.Entities, or whether its flag is off. If so, it adds a hidden copy built with the same parent and vanishes. When the parent has left the level, which probably happens when MultiplyPlayer swaps characters or the player dies, the copy gets that same missing parent. It then fails the same check on its next update and replaces itself again, every frame. The companion never settles on the current player, which probably disturbs the final battle. I will hand the copy a null parent when the old one has left, so the copy takes the current player in Awake. While there is no Player at all, such as during a death, I will return early, because a copy would find no one either. Fixing only Awake would not help, since the stale parent is what gets passed on.

The death case has its own test elsewhere. Here I want the FinalBattle route pinned down. The setup is a MultiplyPlayer with two players, the phase-2 flag already set, and one SwitchCharacters. After breaking the box and confirming, the test expects the Phase2 and Finish cutscenes, the FINAL_PART3G textbox and room b-00. It also checks that BadelineDummy is added exactly three times, not endlessly, and that FinalBattle_NoBaddyHelp is absent from the saved CelestrisCompletionFlags.